Torso injuries show the arm injury icon in the UI. Separately, dialogue text with a name placeholder that cannot be resolved to a character can leave text substitution spinning instead of ending. Torso injuries should show their own icon, and substitution should always stop.

The icon lookup switches on InjuryLocationCategory, and the torso case returns ArmInjuryIcon. That is a copy-paste slip. It should return TorsoInjuryIcon, the matching icon beside LegInjuryIcon and the others. No other case needs to change.

The placeholder-replacement routine loops while it finds tokens from textToFindCompiled. In two of the name cases, one of them reading from mainCharacters through ScriptedDialogueSceneManager.Instance.GetGlobalNpc, the replacement only happens inside an if. When that condition fails, the token stays in the text and nothing sets exitLoop. The next pass probably finds the same token again, so the loop never finishes. I'm adding an else branch that sets exitLoop = true, to match how the loop is presumably ended elsewhere. I'm not dropping the token from the text, because leaving it visible makes the bad reference easy to spot. I still need to check whether other cases, such as the FNameA one, have the same gap. Tests should pin down that a torso injury returns the torso icon, and that a placeholder with an out-of-range or missing character index returns instead of hanging.